The app is moving from Xamarin.Forms to .NET MAUI. This row view still imports Xamarin.Forms and relies on Xamarin-era APIs, so it stops compiling once the Xamarin packages go away. The view shows a round number, player and points, a word, and an info column in a grid. It should build and behave the same under MAUI: the same four cells, each vertically centred, with the same colours, font sizes and margins. This matters because the whole UI project has to compile against MAUI before the port can move forward.

Right now the row view builds a Grid with four labels: roundNumLabel, playerAndPointsLabel, wordLabel and infoLabel. Each label sets VerticalTextAlignment from the project's own Alignment.CENTER. The view then places the labels with grid.Children.Add(view, column, row), which is the Xamarin.Forms Grid overload. The file opens with a using for Xamarin.Forms. Under MAUI that namespace is gone, so the using breaks. The Children.Add(view, col, row) overload is also not available on MAUI's Grid, where the column and row overload is Grid.Add.

I'm dropping the Xamarin.Forms using. LayoutOptions, Thickness and TextAlignment probably come in through global usings in the MAUI project. I'll keep the Colors alias so it still points at TalreLia.utils.Colors and not at MAUI's Colors class. I'll also check that there is no new ambiguity with Microsoft.Maui.Graphics.

For the alignment I'll set TextAlignment.Center directly. Alignment is the shared enum, and AlignmentHelper maps it onto platform text alignment. Whether the old assignment converted implicitly or went through that mapping, a layout-only view has no reason to route through the shared enum. The sibling label code is being changed to TextAlignment.Center in the same way. The grid placement becomes grid.Add with the same column indices (0 through 3) and row 0, so the cells keep their positions.

The other uiutils and dialog files need the same work: dropping the Xamarin usings, using Rect instead of Rectangle for AbsoluteLayout, and changing the dialog XAML usings. To test it, build the shared project. Then render a row and check that each label sits in its intended column and is still vertically centred, and that the bold round-number label keeps its 30-unit width.